In DeathDrone2D, two local variable names mislead anyone reading the code. In the target search, the value named `distance` is really a squared distance, so it is easy to compare it against a plain range by mistake. In the tracer setup, the tracer's GameObject has the vague name `obj`. I'd like both renamed so the names say what they hold, with no change in behaviour.

In the loop that picks the nearest player target, the code takes `(candidatePoint - origin).sqrMagnitude` and stores it in a local called `distance`. That value is checked against `FireRange * FireRange`, checked against `best`, and then written into `best`. The comment above explains the squared comparison, but the name itself suggests a linear distance. If someone later compares it to `FireRange` directly, the range check will quietly be wrong. I will rename it to `sqrDistance` at all four places it is used. `best` already holds squared values and the comparison operators stay exactly the same, so target selection does not change.

In the tracer setup, the local `obj` holds either the reused child found by `transform.Find("Death Drone Tracer")` or a newly created GameObject with that name. I will call it `tracerObject` so the reparenting and the GetComponent/AddComponent calls read clearly. A name like `tracerGo` was an option, but `tracerObject` fits the existing `tracer` field better. Both renames are purely local and nothing outside the method refers to these names, so nothing else needs to change. No new test is needed. Existing behaviour around target choice and tracer reuse on pooled instances should stay exactly as it is, and a compile confirms that every reference was updated.